Two test classes, the import/export tests and the clone tests, each carry their own private copy of the same helper. It reads a formula's rows back from the database as operator and child name. The duplicate should go, leaving one shared version that any database-backed test can use, so the query lives in one place and the copies cannot drift apart.

Right now ImportExportTests and CloneTests each declare a private static FormulaRows(int fieldId). Both run the same SQL: tbl_fields_fields LEFT JOIN tbl_fields, filtered by father and ordered by `index`, returning (operator, child name) tuples where the name is nullable for rows with no child. Both classes derive from DatabaseTest, and that base already offers a protected Rows<T>. The natural home is therefore a protected static FormulaRows beside Rows, and both private copies get deleted. I considered a separate static helper class, but that would be more machinery than needed, since the method only wraps Rows.

In ImportExportTests the existing summary comment covers both helpers, so I'll narrow it to describe Members only, which stays there. The query text moves over unchanged, so existing assertions behave as before and no new test is needed. Compiling and running both classes is the check.